The record reader in the lordalio namespace stops building once the Unity side of the project gains its own PointCloud component and other new types. Inside this reader, the short names PointCloud and Quaternion no longer clearly mean the galrania driver message and Unity's rotation type. Point-cloud records and box rotations should decode exactly as before. That way the new viewer features (debug render modes, colour modes, director cuts) can land without breaking playback.

In the point-message branch the reader declares a PointCloud local and calls Serializer.Deserialize<PointCloud>. It does this in two places: on the first attempt, when the cached payload choice says PointCloud, and in the fallback after the PointCloud2 attempt throws and the stream is rewound to position 0. The box branch builds boxUse.rotation with a bare Quaternion from PoseX, PoseY, PoseZ and PoseW. Until now each of those names probably had one meaning in scope. With a Unity-side PointCloud class now in the project, the bare name is probably either reported as ambiguous or quietly resolved to the wrong type. That matters because a MonoBehaviour handed to protobuf-net would not decode the driver payload. Quaternion is probably clashing in the same way with a message type from one of the imported proto namespaces.

I could drop or reorder using directives or add aliases, but that risks disturbing other names this file depends on. Instead I'll write zalvitix.drivers.galrania.PointCloud at the declaration and at both deserialize calls, and UnityEngine.Quaternion for the box rotation. The logic stays the same: the payload choice is still made once per call, the rewind before the PointCloud attempt stays, and the x, y, z, w argument order is untouched. Any other bare uses of these names elsewhere in the file still need a check. A test should decode a recorded galrania PointCloud message through both the cached and the fallback path, and check that a box's rotation keeps its component order.